The generated migration entity code carries redundant boilerplate. Several methods initialise a result to `Result.Success` and then overwrite it straight away, and `oTable` is nulled before an `out` call that assigns it anyway. The invalid-Int32 error path builds throwaway locals for a code, severity and resource key. The code should be tidied so it reads plainly, with unchanged behaviour, error codes and messages.

In `Add`, `Update` and `Delete`, `r` is set to `Result.Success` and then immediately replaced by the result of `BeginTransaction` with the "A_", "U_" or "D_1121_6870" name. The first value is never read, so I can declare `r` from `BeginTransaction` directly. `GetTheSchemaTable` sets `oTable = null` before passing it as `out` to `MigrationLogBase.GetSchemaTable`. The compiler already requires the callee to assign it, so that line is dead. I can't make it a simple expression-bodied forward, because the related override elsewhere still appends parent columns afterwards. In this file, though, it is a single return.

The else branch for an invalid Int32 value stores 28011, `ResultSeverity.Fatal` and "Component_ErrorInvalidValue" in locals that are used only once. I'll inline them into the `Result` constructor. I'll also pass `name`, "System.Int32" and the converted value straight to `LoadLocalString` instead of wrapping them in an explicit array. That relies on its formatting parameter being a `params` array, which I still need to check; if it is, the call compiles to the same thing. The same tidy-up applies to the shared base class (`CheckAllRequired`, `CheckChildrenInDatabase`, `GetFKRelationships`, `GetSchemaTable`), so the two stay consistent. For tests, I'd pin down that an invalid Int32 still yields code 28011 with Fatal severity and the same localized text. I'd also check that a failed `BeginTransaction` is still returned unchanged, and that `GetTheSchemaTable` still returns the schema table.